The time_t conversion helpers in this file name the Unix epoch `d1`. That name says nothing about what the value is, so a reader has to work it out each time. The wanted outcome is a name that says plainly it is the 1970-01-01 reference point, with behaviour left unchanged.

This file has two `FromTimeT(int t)` helpers. Each builds `TimeSpan.FromSeconds(t)` and adds it to a local `DateTime d1 = new DateTime(1970, 1, 1)`. The arithmetic is right, but `d1` hides the fact that this is the epoch, and the same pattern appears again in a sibling file's `FromTimeT` and `ToTimeT`. A related cleanup in the time series code replaces `AA` with `minuteOfWeek` for the same reason. I'm only renaming the local to `epoch` in both methods. Pulling the epoch into a shared static field or helper would remove the duplication, but that goes beyond a readability pass and touches more of the class structure than I want to right now.

No edge cases change: the constructor arguments, the DateTimeKind it produces, and the addition all stay as they are. Existing tests for the conversions should pass unchanged. If there are none, a round-trip check against a known timestamp would pin the behaviour.